The scene tests name each method with a job number such as J12_, J13_ or J14_, and each class summary lists the range of job numbers it covers, for example "J12–J14". Those numbers point to a numbering scheme that the test names cannot explain, and they go stale whenever jobs are reordered, split or moved between classes. We want every test to be named only by the behaviour it checks. We want every class summary to describe its area in words and not by job numbers. The shop tests need this, and so do the other scene test classes.

In the shop test class, each fact method starts with a job tag. J12 marks the gun shop cases: listing, buying, loading and unloading; the sixth loaded gun unloading position one; and ordering when gold is short. J13 marks the skill shop cases, and J14 marks the mall cases. The class summary reads "Jobs of the shops: J12–J14." The same pattern appears in the menu, choosing and level test classes. The rest of each name already describes the behaviour in full. Dropping the prefix therefore loses nothing a reader needs, and it stops the names from depending on a numbering that lives outside the code.

The fix is a pure rename. I strip the "Jnn_" prefix from every test method and keep the descriptive tail exactly as it is. I could swap the prefix for nested classes or xunit traits to keep the grouping. That would add structure nobody asked for, and the class itself already groups the shop jobs. For the summary, "Jobs of the shops." is enough here. The level class covers a mixed set of areas, so there I spell out the areas in words instead of just deleting the range.

I need to watch for collisions. Once the prefix is gone, two methods in the same class could end up with the same name. In this class the tails are all distinct: TheShopListsTheGunsAndBuysLoadsAndUnloadsThem, ASixthLoadedGunUnloadsTheGunAtPositionOne, WhenShortTheGunIsOrderedAndAPaidAnswerCompletesThePurchase, the three skill tests and the two mall tests. So no test disappears through an accidental overload or duplicate.

The same rename has to run across the other scene test classes: the menu, choosing, level and further level files. Otherwise the naming ends up half-converted. Anything that refers to tests by their full name probably needs a look as well, such as filters in a run script or notes that mention J-numbers. Bodies and helpers like GunShop, SkillShop, MallScene and Icons stay untouched.

No new test is needed, because behaviour does not change. The check is that the suite still discovers the same number of facts and that each one still passes under its new name.